When an application's data sets are listed, the ones that skip the per-dataset Read check and always stay in the list are the wrong type. Connection data sets bypass the access check. Calendar data sets should bypass it instead. Connection data sets should be filtered by the user's Read access like any other data set.

Right now the code takes every data set whose Type is EtlTableType.Connection and sets it aside in dss. It sends the rest through AccessCheckerFacade.GetAccessibleResourcesAsync with AllowOperationType.Read, then concatenates the set-aside ones back unchanged. The exempt type is wrong. Calendar data sets are the ones that should always appear, probably because they are shared helper tables rather than user-owned resources. Connection data sets should face the same Read filter as everything else.

The fix is to switch the type in both predicates, the one that picks out dss and the one that excludes items from the access check. Otherwise a set could be both checked and re-added, or dropped entirely. The comment should name Calendar too. The dataSources list is built before this filtering from the unfiltered dataSets, and that stays as it is. A test should check that a Calendar data set without Read access still comes back. It should also check that an inaccessible Connection data set is now left out.